Reprojections all pass the same generic 2009 grid, which no longer says which transformation each place really needs. The geometry search in the edit commands should name its grid explicitly, keep the 2009 model it uses today, and return the same coordinates as before.

The loop walks the geometries from layer.GetGeometriesContainedInBox for Document.SRID and skips the entity whose ID equals excludeID when excludeID is positive. When an entity's shape is in another SRID, it builds a projector with Framework.GeoTrfFactory.CreateProjector. The shape is cloned before reprojection, so the layer's stored shape keeps its original SRID. Entities already in the document SRID are not touched. The only open question is which Mallas value to pass. Callers elsewhere are moving to ED50, ED50_3 or ED50Alfanumerica, and Malla2009 is probably being phased out, so a plain rename is not enough. Each call site has to choose.

Here I use Mallas.MODELO_2009. This command already relies on the 2009 grid, and changing the grid would shift the coordinates that editing compares against. Copying the ED50 choice used in the store and shape sources would quietly move results. I still need to check that MODELO_2009 produces the same transformation Malla2009 did. A test should load an entity in a foreign SRID inside the box. It should check that the result is in Document.SRID with the same coordinates as before, that the layer's stored shape keeps its SRID, and that the excluded ID is still skipped.